When a path resolves through a non-generic dictionary such as a Hashtable, the loader treats the member type as object. It also uses the raw string as the key when the path segment doesn't match an existing key. As a result, values are not converted to the right type, and lookups miss entries whose keys are ints or enums. Non-generic dictionaries should behave like generic ones wherever the existing contents show what types are in use.

For an IDictionary owner, the member lookup takes the value type from the last generic argument of the owner's type and falls back to object. For a Hashtable there are no generic arguments, so every value is typed as object and later conversion does nothing useful. Key has the same gap. With two generic arguments it converts the segment to the key type. Otherwise it looks for an existing key whose ToString matches and, if none does, uses the bare string. A new entry in a Hashtable keyed by ints then gets a string key and never lines up with the others.

I'll infer types from the contents. For values, I take the runtime type of the first non-null value. For keys, I take the type of the first key and Convert the segment to it. Generic arguments still come first, so generic dictionaries behave as they do now. An empty dictionary keeps the old fallbacks: object for values and the raw string for keys. Mixed-type dictionaries are only approximated, since one sample decides. Tests should cover an int-keyed Hashtable gaining a new key, typed value assignment, and an empty Hashtable.